Two problems with a touched object. When it heals, each revert step shows the wrong red instead of the one before the current one, and the last red is not stepped back correctly before the default material returns. When its sound goes out, the clip cuts off at once instead of fading to silence after its random delay.

Reverting currently uses matArray[currentMat] and then decrements. It restores defaultMat only when currentMat drops below 0. But currentMat counts the reds already applied, so the red on screen is matArray[currentMat - 1]. The first revert step therefore shows an entry ahead of the current one, possibly past the end of the array, and the last reds shown are off by one. I'll treat currentMat as a count. Each step shows matArray[currentMat - 2], the red before the current one. When currentMat is below 2, no earlier red is left, so defaultMat comes back and goRevert stops further steps. The infect decrement and the 5-second timing stay as they are. The edge cases are 1 and 0, which must go straight to the default rather than index -1 or -2.

In Out(), iTween.AudioTo schedules a delayed fade, but audio.Stop() runs right away, so the fade is never heard. I'll pass an oncomplete callback so the stop happens when the fade finishes. Everything after the stop moves into that callback, including the myInfectionStage == 6 handling, so it now happens after the fade rather than at once. I still need to check whether any caller relies on that timing. Tests should pin down that the sound is still playing during the fade and stopped after it, and that reverting steps down to the default material with no out-of-range index.